Two online tests each repeat the same five-line setup that gets the game invited into another console's online lobby: buy, sign in pad One, host a remote session, invite, tick until ONLINELOBBY. This duplication makes the tests noisy and easy to let drift apart. The same starting point should come from one shared driver helper, as the other test states already do.

Today the host-leaves test begins from Driver.AtMenu(). It then calls Guide.SetBought(), signs in PlayerIndex.One, creates a RemoteConsole with HostSession(4, "Host"), invites the signed-in gamer, and ticks until the state is EGameState.ONLINELOBBY. Only after that does it exercise host.Leave(). The invite-acceptance test repeats the same steps with the name "Inviter". The Driver already offers entry points such as AtMenu and InLobby, so a guest-in-online-lobby helper belongs there too. It has to hand back the RemoteConsole through an out parameter, because both tests go on to use the host.

The helper fixes the host's gamertag at "Host". That means the invite test's gamertag assertion has to change from "Inviter" to "Host" as well. Its check that the session lists the host and "Player1" still pins down that the helper produced the expected lobby. In the host-leaves test, the steps after setup stay the same: the host leaves, the game returns to MENU, and networkSession is null.